Toolbar icons on the maintenance and import forms are loaded using Windows-only backslash paths. When the app runs where backslash is not a path separator, the icon file isn't found. The constructor throws, so later buttons and their click handlers never get set up. Icons should load on every platform.

Right now frmMT00 builds each toolbar image with New Bitmap(FETCHCLS.GetAppPath() & "\icons\…gif") for the update and close buttons. On a platform that treats backslash as an ordinary filename character, probably a non-Windows runtime, that string names a file that doesn't exist, so the Bitmap constructor throws. Comments in sibling forms such as frmMT42, frmMT49 and frmImportFS30 describe the result: the exception skips the remaining items and the AddHandler calls. The user gets a toolbar with no working buttons.

Forward slashes are accepted by Windows file APIs as well. Switching the separator in the literal is the smallest change that works on both platforms. Path.Combine would be tidier, but it touches many forms (frmMT10, frmMT30, frmMT48, frmImportFT10, frmTana and others) for little gain. I still need to check whether GetAppPath already ends with a separator, because a doubled slash is harmless but worth knowing about. A test should confirm that every toolbar item gets its image and that its click handler fires on a non-Windows runtime.